The translator class carries leftover clutter that makes it harder to read than it needs to be. ermittel_Liste and caption_setzen_rek route their return values through default-initialised placeholders, cache a loop bound in a throwaway variable, and keep an unused exception variable that the compiler warns about. Tidy these so the intent reads directly. Behaviour must stay exactly the same, including the null result on a database error and the false return.

Today ermittel_Liste declares a result set to default(List<TListeUebersetzungen>), which is null. It returns that variable from the FbException handler and copies liste into it at the end only to return it. caption_setzen_rek copies ctrl.Controls.Count - 1 into num before the child loop, catches Exception ex without ever using ex, and ends with return default(bool). None of this does anything. It only hides what the methods actually return. I'll return null and liste directly, and return false literally. That keeps the documented behaviour readable at the return site: the error path hands back null, not an empty list, and the method always gives false. I'll test the loop bound inline and drop the variable name from the catch clause.

The one spot that needs care is the loop bound. Inlining it means the count is read on every iteration instead of once. That only matters if something in the loop body adds or removes controls. The body appears to change text, tooltips and recursion, not the collection, but I want to check that. The same inlining and removal of redundant locals is probably worth doing in the related translator helpers elsewhere. A test should pin down three things: ermittel_Liste returns null when Firebird fails, caption_setzen_rek still returns false, and it keeps going past a child with a non-numeric Tag.